When the console's log input shows a typing caret, commands typed into it stop working: the caret character seems to end up in the command text, so things like "speed 2" or "msg LogController toggleLog" are misread. Commands should run exactly as typed whatever the caret is. The "msg " object suggestions should also list objects created at runtime, including ones whose names repeat.

When the LogInput UIInput has a non-empty caratChar, the text the console parses probably includes the caret appended after what the player typed. "speed 2" then reads as "speed 2|" and the number fails to parse, and method names get the caret stuck to them. The console should take the typed text with the caret removed before splitting it into a command and arguments. It should not simply trim the input. The whitespace the player types still matters: "msg LogController toggleLog " with a trailing space should keep producing the "signature mismatch in method toggleLog" message rather than quietly toggling the log. So only the caret comes off, and nothing else changes.

The test sets caratChar to "|" and runs four commands. Afterwards it checks that Time.timeScale is 2, that the game state is missionReport, that the log is shown, and that the mismatch text appears in the output. Separately, the suggestion list after "\bmsg " should still contain GameController and GlobalSettings. It should also contain two same-named SpareController objects created after Start. I still need to check how the object list is gathered, because it probably misses late objects or fails on duplicate names.